The reflection-based method call in Scene keeps a local variable for the chosen method's parameters that is used only once, which adds noise. I'd like that spot tidied so it reads as one step, with no change in behaviour for scripted calls.

The method looks up a public instance method on `owner` by `name`. It accepts a candidate when its required (non-optional) parameter count is at most `args.Length` and its total parameter count is at least `args.Length`, and it returns false if nothing matches. It then stores `m.GetParameters()` in `ps` and maps each parameter to a value. Supplied arguments go through `convert` to the parameter type, and missing ones fall back to `p.DefaultValue`. Finally it invokes through `EngineLoop.guard` and returns true. `ps` is read exactly once, so I'll chain the `Select` directly onto `m.GetParameters()`.

I could reuse the parameter array already fetched inside the `FirstOrDefault` predicate. That would mean restructuring the lookup, though, which is more churn than this cleanup deserves. Since the number of `GetParameters` calls after selection stays at one, nothing observable changes. The existing tests should still pass: calls with trailing optional parameters get their defaults, arguments are converted, and an unknown name returns false.